When a course is toggled out of edit mode from the View menu and nothing is left to learn, the main form redraws the course page anyway. That happens even though the start page has already been drawn and the course closed. The start page, with its "Planned for today" summary, should stay on screen after editing ends with nothing to learn.

The main form's menu handler for edit mode calls mgr.startEdit() or mgr.stopEdit() and then calls vis.rerender() every time. When stopping the edit leaves nothing to learn, the stop path has drawn the start page and closed the course, and the manager's stage is START. The unconditional rerender then tries to redraw a course page that no longer applies, which probably wipes out or garbles the start page. I could have the stop logic suppress the redraw itself. Checking mgr.stage against LearnManager.STAGE.START just before rerendering is simpler and stays local to the handler, and every other stage still rerenders as before.

The existing test calls mgr.startEdit() and mgr.stopEdit() directly, so it never reaches the menu handler. I'll change it to click the mViewEditMode item under mView twice. First I'll learn the single page with showAnswer and assessItem(5) and set the stage to REVIEW, so that nothing remains to learn. The test should confirm that the navigation form hides during editing and reappears afterwards. It should also check that the browser document's "question" element still contains "Planned for today".